The captcha screen leaks GDI resources. Every code it generates leaves a pen, font, string format and graphics object undisposed, and the old bitmap lingers after each refresh. The font name is also misspelled as "Ariel", so the wanted typeface is never requested. The captcha should render in Arial and free what it no longer needs.

The captcha constructor creates a Pen for the grid, a Font for the text, a StringFormat, and a Graphics object over the bitmap (graphicCaptcha). It uses them to draw the text and the horizontal grid lines, then leaves them for the finalizer. On a screen that regenerates codes repeatedly, those GDI handles pile up. The font is built with "Ariel", which is not a real family name, so Windows probably substitutes a default face instead of Arial. Correcting the string fixes that.

All four objects are needed only while drawing, and only the bitmap has to survive. So I dispose them at the end of the constructor, after the grid loop. A using block would be neater, but explicit Dispose calls at the end keep the existing layout intact. The form that shows the image should also dispose the previous bitmap when it assigns a new one to pictureBox1. It must do this only after the swap, so the control never points at a disposed image. A test should check that repeated refreshes still display a valid image.